When the settings manager shows the files of a group, any failure while loading them escapes from the display routine unhandled. A failure can come from filling the TIFF drop-down, finding the original CB diff text file, setting up the compare tab pages or recording the current CB files and results. The user should instead get a readable message, and the toolbar button state should still be refreshed afterwards.

ShowFilesOfGroup runs a chain of Tools calls in order. It fills the TIFF drop-down list, gets the original CB diff text file, puts it into the text box, sets up the compare files and tab pages, and stores the current CB files and results. If lastShownCBFilesAndResults_obj is not null, it appends actCBFilesAndResults_obj to it. Only then does it call SetToolBarButtonState. Any exception in that chain, such as a missing or unreadable file, leaves the method before the toolbar is updated. It is probably not caught anywhere useful either, so the UI ends up half-populated and the buttons go stale.

I'll wrap the loading chain in a try/catch that shows ex.Message with Microsoft.VisualBasic.Interaction.MsgBox using OkOnly, and I'll leave SetToolBarButtonState outside the try so it always runs. I considered catching inside each Tools method, but that spreads the handling out and still leaves the caller unaware. Handling it once here keeps the change local. A partial failure can still leave earlier steps applied, for example the drop-down already filled, and I accept that. A test should force one of the Tools calls to throw, then check that the message box appears and that the toolbar state is still set.